In the export routines, the variable that holds the start index for the next read from the device has a misleading name, such as breakLimit in the XLS export. Readers take it for a limit or a count. Give it a name that says it is the next start position, matching across the export formats, so the paging loops are easier to follow.

In SaveXlsFormat, breakLimit starts at start. Each pass calls getLogs(breakLimit, logsToRead) and then advances breakLimit by numRecords, the count actually returned. So the variable is a read cursor, not a limit, and the name hides that. The DXF export has the same problem with remainingLogs, which also holds a start index, next to howManyLogs. The KML export uses logsToDo as an index. I am renaming the XLS cursor to nextStart and using the same or a similar name in the other exports, so the paging loops read alike and the cursor cannot be mistaken for a count.

This is only a rename. I am not touching the loop logic, how logsToRead shrinks, or the termination test. The comments that name the old variables, such as the DXF one about howManyLogs and remainingLogs, need updating too. No existing test should change outcome. A useful test would still check that a count larger than the buffer pages through with consecutive start indices.